The UI tests cover browsing but not downloading. I want tests that drive real downloads and conversions from the main window, and these need a third, longer library video that a download can be caught mid-run on. The browser test should also confirm that the start page and the donation pane load before any browsing happens.

Today BrowserTests keeps its video addresses, Pattern and Bars, as Private constants, and its first test browses straight to Pattern after ShowMain. The new DownloadTests class sits in the same "site" collection. It navigates with BrowserTests.Browse, so it needs the addresses too. Making Pattern and Bars Friend lets it share them without copying the strings, which could drift. I also need a long video so that one test can wait until a job shows "Download" before acting on it. That video gets its own Friend constant next to the other two, so all the library addresses stay in one place. It will only work if the served library has a matching entry, and that still needs checking.

In the watch-page test I add a wait for the main title to read "YouTube" and check that WebBrowserPayPal's document contains "Donate". This pins down that the home page and the donation pane finish loading before Browse runs, so later title checks cannot see a page that is still loading. Ui.WaitUntil bounds the wait instead of asserting at once, because the page loads asynchronously.